When the customVCM model writes itself out as XML, special characters are escaped inconsistently. Attribute values do not escape `>` or apostrophes, and element text escapes only `&` and `<`. Values should be fully escaped the same way everywhere, so that saved files are consistent and load back unchanged.

Right now each write path builds its own chain of `Replace` calls. Attribute values in the attribute loop get `&`, `<` and `"` replaced. Element text from `m_value` gets only `&` and `<`. The customlayout serializer has its own private `escapeAttributeValue`, which adds `>`. So three places apply three different rules, and none of them handles the apostrophe. I want one standard escape for both paths here, and the customlayout writer should use it too. `System.Security.SecurityElement.Escape` covers `&`, `<`, `>`, `"` and `'`, and it also removes the need to keep `&` first in a hand-written chain. I could widen the chains or share the customlayout helper, but that helper is private to another class, so the framework call is the cleaner choice. Once nothing uses `escapeAttributeValue`, it can go.

For edge cases, text now also escapes quotes and apostrophes (`&apos;`). Standard XML readers decode these fine, but whatever parses these files probably needs a check. `m_value` and `value_Renamed` are null-checked before writing. Whether `attrib.serialize` can return null still needs a look. A test should write attributes and text containing all five characters, then parse the output back and confirm the values match exactly and nothing is escaped twice.